When only the multi-face surface category is enabled, SubD objects in the Rhino document are not picked up, even though a SubD is a multi-face surface. A user who wants multi-face surfaces should also get SubDs, without having to turn on the separate SubD leaf.

The pipeline builds a Rhino.DocObjects.ObjectType filter from which leaves are visible. SurfaceSphere and SurfaceSingleFace add Surface and Extrusion. SurfaceBox and SurfaceMultiFace add Brep and Extrusion. The SubD flag is set only when SurfaceSubD is visible. So if SurfaceMultiFace is on and SurfaceSubD is off, SubD objects are dropped before classification ever runs. A SubD has many faces, so it belongs under the multi-face branch as well. The surrounding comment already shares Extrusion between both surface branches for the same kind of reason.

The fix is to also OR in ObjectType.SubD when SurfaceMultiFace is visible, in the same way Extrusion is shared. Setting the flag twice is harmless. I still need to check how collected SubDs are later sorted into leaves. If the classifier only sends SubDs to Leaf.SurfaceSubD, they might still get filtered out downstream. A test should enable only SurfaceMultiFace and check that the filter includes SubD. With SurfaceSubD alone, the filter should behave as before.